The fixed-deposit check in SaveDepositDetailsBeforeUpdation still compares the account's base type against the old enuAccType enumeration. The rest of the codebase is moving to one shared set of enums, so this check should use the shared base-type enum while keeping the same behaviour.

Right now SaveDepositDetailsBeforeUpdation sets its result to True. It then records the old deposit values only when gBaseType(AcNo) equals enuAccType.FixedDeposit and the voucher type is one of the listed ones: Fixed_Dep_Cr, Reinvestment, Intt_Credit, Reinvestment_Principal, Fixed_Dep_Intt_Cr or FDCumInttTransferInSB. The voucher checks already use the qualified EnumClass.VoucherTypesEnum. Only the base-type comparison is still on a legacy enum. Other modules are being moved the same way, for example enuTrnTypes becomes TrnTypesEnum and eBaseType becomes BaseTypeEnum. So I'm switching this comparison to BaseTypeEnum.FixedDeposit rather than keeping an alias for the old name.

The risk is the numeric value. If BaseTypeEnum.FixedDeposit doesn't hold the same value that gBaseType returns for fixed deposits, this branch silently stops running. I still need to confirm the two enums line up. A test should cover a fixed-deposit account with one of the listed voucher types, which should record the old values. It should also cover a non-FD account or an unlisted voucher type, which should return True without writing anything.